The application startup and the dispatcher need a class reference for each form to pass to CreateForm, and TfrmNFeDownloadNF has none today. It has to get one, in the same form that the other forms get, so this form can be created through CreateForm like the rest.

TfrmNFeDownloadNF is a TForm tagged with TUnitName("untNFeDownloadNF"). It has no object that stands for the class itself. CreateForm, when called from the start and from the dispatcher, probably wants such a metaclass instance rather than a bare System.Type. Every form needs this, so I am giving each one the same shape: a nested sealed class MetaTfrmNFeDownloadNF. It derives from the metaclass base that TForm exposes, which has the unclear name __n5b1e0a34e8ae09a62a0eb5a3. Its constructor passes typeof(TfrmNFeDownloadNF).TypeHandle to the base, and a static readonly Instance holds the single shared object.

I use a nested type with a singleton, not an ad hoc type lookup at each call site, because that keeps every caller on one identical reference per form. The call sites in the start and dispatch code still need to be switched to MetaTfrmNFeDownloadNF.Instance, so they need a look. A test should check that creating the form through this reference yields a TfrmNFeDownloadNF.